Several item popup files import whole containers where they only need a few names. They pull in every nested member of `Item`, or treat `Types` and `ItemInfoPopup` as namespaces, and some carry unused imports. The imports should bring in exactly what each file uses, so that names resolve unambiguously and the code builds cleanly.

In this file, `using static ClientLogic.Table.NFlyweight.NItem.Item` exposes every nested type and static member of `Item`, but the file only needs `BinaryFlyweight`. It also writes `using NGameObject.NControl.NItemPopup.Types`, a plain namespace import. That form is probably wrong if `Types` is a class holding nested types rather than a namespace. I'll replace the first with a targeted alias for `Item.BinaryFlyweight`, which keeps unrelated nested names out of scope and avoids collisions with other imported namespaces. I'll make the second a `using static`. The other option, qualifying `Item.BinaryFlyweight` at every use, means editing more lines for no real gain.

The same pattern repeats across many popup and field files. Each gets the alias, `ItemInfoPopup` gets the same static fix, and stale imports come out, for example the nested `Item.VehicleOption` namespace import and `NItemPopup.Types`. Any file that relies on some other `Item` member through the static import has to be checked. The build should confirm that all names still resolve.